The build is broken. Several recompiled routines in the dra overlay and other overlays call helpers that no file defines. Among them are PerformSoulSteal, PerformSwordBrothers and CheckHellfireInput in the spell-input code, and MainGame and HandleTitle in the dispatch table. We need the project to compile again, so that the remaining code can be built and tested. The unresolved pieces should be parked and documented rather than deleted.

In this file there are three large routines. Two are the spell-sequence trackers: one keeps its step index and frame timer at -28712 from 2148794368, and the other keeps its step at -28700 with its timer beside it. The third is the loop that runs up to 16 checks from the table at 5056. Each of them calls something nothing defines: PerformSoulSteal, PerformSwordBrothers and CheckHellfireInput. A single unresolved call is enough to stop the C# build. Writing stubs for those helpers would compile, but the routines would then silently do the wrong thing at runtime. Deleting the routines would lose work that is otherwise finished.

My plan is to wrap each routine in its own `#if false` block. Each block gets a comment that names the missing symbol and points to the README. Keeping the blocks separate lets each one be switched back on once its dependency exists. The same approach has to reach everything that references the parked code. That covers the dispatch-table entries, such as MainGame and HandleTitle, while parked bodies in other overlays like sel, lib, np3 and no4 each need a missing helper of their own. Otherwise those entries become the next unresolved references. The README needs a list of everything left out.

I also need to check that nothing still enabled calls the parked routines. The check is a clean build. A test should confirm that dispatching a parked address fails in a way that clearly says the function is missing, rather than running wrong code.